The extended binary writer carries array-writing overloads for element types and ranks that nothing needs: sbyte arrays, two-dimensional byte and sbyte arrays, and three-dimensional ushort arrays. They clutter the public surface and have to be maintained. Only the array writers the project actually uses should remain.

Every typed overload just forwards to WriteArray. That helper walks the array with foreach, which gives row-major order for any rank, and picks a scalar Write by testing each element's runtime type. Because of the unused overloads, it also keeps byte and sbyte branches. I am dropping the sbyte[], byte[,], sbyte[,] and ushort[,,] overloads, plus the byte and sbyte tests in WriteArray, which nothing reaches once those overloads are gone. The short branch becomes the first check. I am not replacing them with one general Array overload, because that would widen the surface instead of shrinking it.

None of these types converts implicitly to a remaining overload, so any leftover caller should fail to compile rather than quietly change behaviour. I still need to look for callers in the other files. I also need to check what the final branch of WriteArray does with an unmatched element type. Tests should confirm that the remaining overloads, such as short[] and ushort[], still produce the same bytes in row-major order.